Community features break when the Parse server replies with an error instead of timing out. For example, asking for a user's levels while the server answers "502 Bad Gateway" produces no completion callback, so the UI waits forever. Registration and level rating have the same problem. A level download can also hang with no limit, and a user with more than one community ban entry is treated as not banned. Every request should finish with a clear failure result and no leaked resources, so callers can always recover.

The request coroutines in CommunityManager share one pattern. They poll a Parse task until it completes or a timer passes _timeoutDuration. On timeout they call OnConnectionTimeout, and in every other case they read t.Result. A faulted task is never considered. Reading Result on a faulted task probably throws inside the coroutine, which ends it without calling OnUserRequestComplete, OnLevelRatingComplete or OnLevelRequestComplete, so listeners never hear back. My fix is to add an IsFaulted branch between the timeout branch and the success branch. That branch reports ERequestResult.Failure through the callback the caller already listens to. I do not want to wrap everything in try/catch, because a C# iterator cannot yield inside a try that has a catch, and IsFaulted is already on the tasks being polled.

Registration has a second gap. The coroutine does `yield return` directly on the SaveAsync task. As far as I can tell, Unity does not wait on a plain Task, so the code reports success before the save finishes and never looks at whether it failed. I will poll st.IsCompleted, then report Failure and yield break if the save faulted.

Other problems in the same file belong in the same pass. In Awake, a duplicate instance calls DestroyImmediate and then carries on into DontDestroyOnLoad and the rest of setup on an object that is already gone, so it needs to return. The map thumbnail Texture2D is never freed after EncodeToPNG, so each upload leaks one; it should be destroyed once the bytes are taken. The ban check requires exactly one result, so two ban rows mean "not banned"; it should accept any count above zero and read the first entry. The download loop waits only on fileDownload.isDone, so it can spin forever; it also needs to stop once the timer reaches _timeoutDuration. The existing code after the loop already handles the timed-out case, and the download object should be disposed when done.

In the user-levels coroutine, the new failure reports ERequestType.RequestLevelsForUser, which is the type the level callback listeners expect. I should check whether callers of OnConnectionTimeout for that path depend on the UserSearch type it currently passes.

The test should press the user-levels key once against a working server and assert Success with three levels. It should then replace the server's mapObject data with "502 Bad Gateway", press again, and assert Failure with a null list, which counts as zero levels. That pins down that a faulted query now produces a callback instead of silence. Rating and registration faults would ideally get similar checks where the test harness can fake a server error.